OTP verification breaks when the user ID or the typed code contains characters that mean something in a URL, such as "&", "+", "#" or spaces. The server then receives different values from what was entered, so correct codes can be rejected. Both values should reach the VerifyOTP endpoint exactly as entered.

Right now the page builds the query with string.Format("?UserID={0}&Otp={1}", _userID, TxtOTP.Text) and passes it as the para argument of ApiGetAsyncParameter. Neither value is escaped. A stray "&" or "=" in the OTP box adds or splits parameters, "+" is probably decoded as a space, and "#" cuts off the rest of the query. A brace in either value is a separate problem: RestService folds para into its own String.Format, so braces there are read as placeholders. That is being changed in RestService at the same time, so para is appended after formatting. What remains on my side is escaping each value.

I'll wrap each value in WebUtility.UrlEncode. I only encode the values, not the whole string, because the "?", "=" and "&" separators must stay literal. WebUtility is in System.Net, so I need that using directive. UrlEncode turns a space into "+". The server probably decodes that back to a space, but it is worth checking. A null value encodes to null and becomes an empty parameter, the same as today. The JSON integer handling after the call stays the same. A test should send an OTP and user ID that contain "&", "+", a space and a brace, and check that the server receives them unchanged.